When the exporter writes a scene, each element that references another element gets its own copy of that referenced element's property tab. The same happens with room tabs: every door or window facing a room, and every element around a room, builds its own "From Room", "To Room" or "Around Room" tab. On models where many elements share one referenced element or one room, the scene file swells with identical tabs, and export does redundant work. The wanted outcome is that each such tab is built once and every node that shows it shares it. What each node displays must not change.

Right now, for each sub-element reference, the code gathers the referenced element's Element-tab data from its NwProperties. Then it calls NwProperties.BuildTab with the item's property name, and does this afresh for every node. Room tabs work the same way. For FromRoom, ToRoom and each room in the "around" set, it calls states.BuildRoomAttribute every time, so a room bordered by dozens of doors gets dozens of identical PropertyAttribute objects. The content depends only on which element or room it is and on the tab name. So the repeated construction is the cause of the duplication, and nothing about the node itself is involved.

I want a cache on StateDictionary, a method CachedTab(key, build). On a miss it runs the builder and stores the result in m_dic_property_attribute. In every case it hands back a new PropertyAttribute wrapping the cached Instance(), so the native data is shared while each node gets its own reference. I could instead add caching inside BuildRoomAttribute and BuildTab themselves, but BuildTab is a generic static on NwProperties that knows nothing about element identity. Keying at the call site is clearer. The key has to be the tuple of Document, element IntegerValue and tab name. Ids alone would collide across linked documents. Leaving out the tab name would merge, for example, a room's "From Room" tab with its "To Room" or "Around Room 2" tab, and those differ in name. A small private RoomTab helper keeps the three room call sites from repeating the tuple.

There are edge cases. The sub-element path builds `data` before the cache lookup, so that work still happens on a hit. Only tab construction is saved, which is fine for now. The `data.Count > 0 || item.m_force` condition still decides whether a tab is added at all. The force case with empty data caches an empty tab under the key, and that should be consistent because the data is a function of the referenced element. m_dic_property_attribute is probably keyed by object and used elsewhere too, so I need to check that tuple keys can't clash with existing keys there. I also need to check that wrapping Instance() in a fresh PropertyAttribute is the right way to share a native attribute without double-freeing it.

A test should export a model where two doors face the same room. It should check that both nodes still show identical "From Room"/"To Room" tabs, and that a room's tabs under different names stay distinct. A second check should confirm that the same element id in the main model and a linked model does not share a tab.